The doc comments in this host code say certain context panels are "not in the first commit". That phrase ties the comments to a point in repository history that readers cannot place and that will age badly. They should instead say plainly where those panels are missing from.

In the `Host` namespace, the summaries and inline comments on `Select` and `Fire` explain that the student's, teacher's and staff context panels are absent, so the host imitates what they would do. It dispatches `GameSignals.TEACHER_CONTEXT_OPENED` with the character object and fires the kind-specific fire signal. Each of these comments says the panels are "not in the first commit". That wording refers to version history rather than to what the code depends on. What matters to a reader is that the panels are not part of the game's sources the host builds against.

I'll rephrase each occurrence to "not in the game's sources" and leave the surrounding prose and all behaviour untouched. I'm only editing text, so there is nothing to test here. The same phrase probably appears in other host files, so I'll search the project and update those too so the wording stays consistent.